Every cooking and menu routine on the Menu class throws NotImplementedException, so none of the core dish flow works. Combining a dish with ingredients, previewing the result, finishing development or strengthening, placing a dish on a shop's menu slot or taking it off, treating a clerk to a dish, and showing a dish's price, monthly cost and taste/charm/price grades all fail. These routines need real behaviour: ingredients should raise or lower a dish's elements, taste and charm according to how well they suit it, and menu slots should keep stock counts right.

Right now every public routine on Menu throws NotImplementedException: CreateFinishMenu, CreateFinishMenuStren, CookStart_setValue, CookEnd_setValue, MstrenEnd_setValue, SetMenuSet, RemoveMenuSet, SetMenuProvideData, GetMenuPGrade, GetPriceGrade, GetMenuPrice and GetMenuCost. So do the development and strengthening screens, the menu-set screen, clerk treats and any price display that calls them. The rest of the project around these is being filled in at the same time. AppData gets working Clamp helpers, and PlayerData gets its own routines. I can lean on AppData.Clamp and on the study_pt_taste and study_pt_charm values in PlayerData.

The heart of it is the preview in CreateFinishMenu. I copy the source dish into the target, cloning v_param_ so the preview never aliases the real dish's array. Then for each of the two ingredients that is not null, I look up the match level in COMPATIBILITY_MENUFOOD[menu id][food id]. I map the ingredient's category to one element index with a small table, taking the category modulo the table length so an out-of-range category cannot overrun it. I move that element by star count times a per-match step. A perfect match also lifts the charisma element. Taste moves by stars times a per-match amount, scaled by 1000 because taste and charm are kept at 1000 times their displayed value. Charm moves in proportion to how far the elements actually moved. That is why the element helper clamps to 0..100 and returns the real delta rather than the requested one. An element already at 100 should not keep feeding charm. Taste and charm are clamped to 0..99999.

The other cooking routines are best kept thin rather than given their own math. Strengthening adds a single ingredient, so CreateFinishMenuStren is just CreateFinishMenu with null as the second food. CookStart_setValue builds the same preview but then overwrites taste and charm with the study points PlayerData has already decided. The research minigame owns those numbers, and recomputing them here would disagree with it. CookEnd_setValue copies the elements onto the real dish and copies taste and charm only when its flag asks. MstrenEnd_setValue does the same, since the ingredient has already been used up by the strengthen screen.

For menu slots, RemoveMenuSet treats SubForm.MENUSET_TOPINDEX as "empty". On an empty slot it does nothing. Otherwise it returns one serving to the dish in AppData's menu_ list and clears the slot. SetMenuSet first removes whatever is in the slot, then places the new dish, decrements haveNum_ and clears new_. Putting the same dish back into its own slot therefore nets to zero stock change, which is what I want.

Pricing is 100 plus the square of (taste + charm) in displayed units times (rank + 1) / 3. Cost is three times the price. With taste and charm capped at 99999, the square stays well inside int range. Both grades use one helper that counts how many ascending borders the value meets or exceeds, giving 0..5. Taste and charm are divided by 1000 before grading. For the clerk treat, I pick the strongest element, with ties going to the lowest index because the comparison is strict. I map it to a kind, and write {kind, amount, 0} into MENUPROVIDE_UPPARAM. The amount is price / 10 for kind 0, otherwise rank plus taste / 20000.

Tests should pin down several things. Grade boundaries, for example a price of 499 against 500 and taste 9999 against 10000. The base price of 100 for a zero dish. That a preview with two null foods equals a copy and does not share v_param_ with the source. That element clamping at 100 yields no extra charm. That repeated set and remove on a slot keeps haveNum_ balanced and leaves an empty slot untouched.